In the work date's calendar drop-down, when the shown date is 29 February of a leap year and the user clicks the year in the title and picks a year that has no 29 February, the calendar does not land on a valid day. The wanted outcome is that it lands on the last day of February in the chosen year, which is 28 February for 2023. This keeps the drop-down usable from any starting date. It belongs with the other issue 18 calendar faults and should be covered by a mouse-driven test.

The year view of UBCtrlCalendar probably keeps the month and day of the current date and only swaps the year. From 2024-02-29 that asks for a 29 February that does not exist in 2023. Depending on how the date is built, that either throws or rolls over into March. Neither is acceptable. The user changed only the year, so the day should be clamped to the last day of that month in the new year. I still need to read how the year cell click builds the new date, and any month-picking path that builds a date the same way, because a 31st moved into a 30-day month would fail in the same manner. Clamping to the days in the target month covers both cases, instead of special-casing February.

The test should go through the same mouse path a user takes, like the other tests in this class. It sets the work date box to 2024-02-29, opens the drop-down by pressing near the right edge of the box, and refreshes the popup so the title, and with it the year's rectangle rcYear, is drawn. It then clicks the middle of that rectangle and asserts that DisplayMode is CALENDAR_DISPLAY_MODE_YEAR. Next it clicks the year cell for 2023, using the grid's position in the window and its cellYearWidth and cellYearHeight. By my reading of the year layout, 2023 is cell 11, column 1 of row 2, and I should check that against the grid's decade layout.

The test should then pin the grid's Date to exactly 2023-02-28, and not merely check that nothing threw, so that a rollover into March also fails. The file's header comment needs a mention of the leap-day year pick alongside the other faults.